The fade-in and fade-out coroutines for the on-screen messages and the powerup effect write every duration as a cast, ((float) 0.8), rather than as a plain float literal. The combo script's ctime default, ((float) 0.5), is written the same way. The casts make simple timing values harder to read and change. I'd like these values written as ordinary C# float literals. Timing and behaviour must stay exactly as they are now.

Each of the three coroutines does the same thing. It enables the guiText or renderer on gobj and calls iTween.FadeFrom to fade in from alpha 0. It waits a fixed number of seconds: 2, 6 or 5. It then calls iTween.FadeTo back to 0, waits out the fade, and disables the component. Every fade duration and the matching final wait is written as ((float) 0.8). That is a double literal cast to float. It compiles and gives the right value, but it reads oddly. It also hides that the wait is meant to match the fade length.

I'll replace each cast with the literal 0.8f. Casting 0.8 to float yields the same float as 0.8f, so the fade lengths and waits do not change. I considered pulling 0.8f into a shared constant, since it appears nine times. I decided against it here because the aim is to clean up the notation, not to restructure anything. The whole-number waits of 2, 6 and 5 are already valid and can stay as they are. The comments around them still hold.

The same pattern appears in the combo script, where ctime defaults to ((float) 0.5). I'll change it to 0.5f too. That field is public, so an inspector value may already be serialized on some instances and would probably override the default. Either way the numeric value does not change. No new test is really needed. A quick check that each message still fades in, holds for its set time and fades out over 0.8 seconds would confirm nothing changed.